The app has no way for users to send feedback. The new feedback window has to store a user's comment in the database so that maintainers can read it later. Without a storage path, the window cannot submit anything.

The data access class in DataAccesLayer already handles contacts. Each method opens an OleDbConnection from connString inside a using block, runs a command, and wraps any failure in an ApplicationException. The feedback window calls the business layer's addFeedback with the comment text. That call probably forwards to the data layer, which needs a matching method that inserts into tbl_Feedback. I am following the existing pattern: a parameterized INSERT with @comment, opening the connection just before ExecuteNonQuery, and the same exception wrapping, so callers see the same error style as elsewhere. I am not building the SQL by concatenating strings, because a comment can hold quotes.

The UI already rejects empty text. Very long comments depend on how the Comment column is defined, and that still needs checking. The business layer method also needs checking to confirm it exists. A test should insert a comment containing quotes and read it back unchanged.